Calling ReSetResources always switches the app to the Metal theme, whatever skin the user chose in the settings file. Resetting the resources should instead reapply the skin stored in the configuration, so a reset does not silently discard the user's theme choice.

Right now ReSetResources loads "/Themes/MetalSkinDictionary.xaml" through Application.LoadComponent. It then drops the last entry of Application.Current.Resources.MergedDictionaries and adds that dictionary. SetResources already reads the skin name via LoadConfigFile and maps it through SkinTypeEnumToDict. So a reset ignores the stored setting and forces Metal. The fix is to build the dictionary the same way SetResources does, with SkinTypeEnumToDict(LoadConfigFile()). Reusing that path keeps the skin-to-XAML mapping in one place instead of adding another hardcoded URI. The header comment also needs to say "stored theme" rather than Metal. The other utility classes with the same method need the identical edit.

The removal logic stays as it is. RemoveAt still throws when nothing is merged, and it removes whatever dictionary is last. LoadConfigFile reloads the file on each call and falls back to a default when the file is missing, so a reset without a config probably gives the default skin. A test should set a non-Metal skin in the config, call SetResources and then ReSetResources. It should check that the last merged dictionary matches that skin and that the merged count does not change.